The MCR plug-in needs a test showing it can be run headlessly, without its dialog, and still return its resolved components. Today nothing checks that it yields two components when given mixtures of two known peaks. The outcome should keep scripted and automated use of MCR from regressing unnoticed.

The plug-in tests already use helpers such as Curve and Run, and nearby tests check results like the positions 20 and 40. A headless run of PlugInMCR has no coverage, though. I am not sure whether its component count depends on a dialog value. A regression in the default path could therefore give zero or spurious components, and no test would notice.

I will build two Gaussian sources, centred at 20 and 40 with width 5. From them I make eight mixtures over 60 points, with weights k+1 and 8−k so the ratios vary and the data has rank two. I pass them through Run and assert that Output.Count is 2. That pins down the count only, not the shapes, which keeps the test robust to the solver's scaling and ordering. I still need to confirm that Run really skips the dialog for PlugInMCR and that its default component count comes out as 2.